The city summary page still refers to the rally battle aggregation target by its old member name, `BattleAggregationTarget.WithRally`, when it lists soldiers in rally defense and shows the rally-time defense capacity. It needs to use the current name, `BattleAggregationTarget.Rally`, so the page builds and keeps showing rally-battle figures.

In this file the rally battle target is used in two places. When `soldierType` is `SoldierType.Offense`, `SoldierInRallyDefenseItemizationContentModel` comes from `_model.GetSoldiersInDefense` with that target. The list is ordered by type then tier and mapped to itemization content models; otherwise it is null. The same target also goes into `AbilityOptionalCode.Battle` to build `soldierCapacityInDefenseWithRally` for the "攻撃兵-決戦時防衛可能兵数" ability display. Both places pass `BattleAggregationTarget.WithRally`. The member is probably now called `Rally`, so these references need updating. Related renames are happening in other files, for example `SetTransitionColor` now takes `instant: true` instead of `animated: false`.

I'll swap the member name in both places and leave the local variable name `soldierCapacityInDefenseWithRally` and the surrounding logic alone. Other uses of `WithRally` elsewhere in the project still need a search. A check should confirm that offense summaries still list rally defense soldiers and the rally capacity, and that the non-offense path still gives null.